Disassembly documents fail when some optional data is missing. If the creator's employee record has no disassembly approver and the document is self-approved, creating or editing it throws instead of leaving it waiting on the creator. Searching the disassembly list crashes when any order has no "order to" company name. Fetching a disassembly that does not exist, or cancelling editing on one, throws instead of returning nothing or doing nothing. These paths should tolerate the missing values. A document with no approver should wait on its own maker and still be found by search.

In the create path, when `disassembly.IsSelfApproved` is true, the service calls `_commonService.GetOutOfOfficeUser(Employee.DisassemblyApprovalUserId.Value)`. It never checks whether that nullable id has a value, so an employee with no configured disassembly approver makes `.Value` throw. The edit path has the same problem and more. It looks the employee up again through `_employeeRepository.Query().Where(x => x.UserId == userId).FirstOrDefault()` and dereferences that directly. It also reads `result.IsSelfApproved` without guarding `result`. In the by-id read, `result` comes from `FirstOrDefault()` and then has `Inbox` and `Outbox` set on it unconditionally. `CancelEditingById` reads `disassemblyHeader.EditingBy` straight from `GetById`. The filter search calls `OrderToCompanyName.ToLower()` on every order, so one null name breaks the whole search.

For the waiting employee, I want the approver branch to run only when the document is self-approved and the approver id is not null. Otherwise the ternary falls back to `Employee.Id`, so the document waits on its creator. The edit path already has `Employee` loaded, so I will use it instead of the second repository lookup. That removes a query and a possible null. It also makes create and edit read the same way. I considered throwing a clear validation error when no approver is configured. But the expected behaviour is that the document stays with its maker, and the fallback `Employee.Id` is already the non-self-approved result. Reusing it keeps the semantics consistent. I will write `result?.IsSelfApproved == true` so a null `result` also takes the fallback.

For the read path, I will wrap the inbox/outbox assignment in a null check and return null as before. Callers then see "not found" instead of an exception, though how they handle null probably still needs a look. In `CancelEditingById`, `disassemblyHeader?.EditingBy == userid` evaluates false for a missing header, because `userid` is a non-nullable int, so nothing is edited. In the search, `OrderToCompanyName?.ToLower().Contains(...) == true` treats a missing name as a non-match. The other fields in the disjunction can still match. The other search fields are left alone; whether any of them can also be null still needs a look.

A test should create a disassembly for a maker with no approver, no order company and a cost under the configured limit. It should assert the stored `WaitingEmployeeId` is the maker and `IsSelfApproved` is true. It should then run a filter search on a status term and confirm the record is returned. That exercises both the create fallback and the null company name in one pass.